The operate-activity classes, PromotionActivity among them along with AnswerActivity, DrawCardActivity, HaoTianTower and FoundationActivity, no longer build against TOperateActivity. They still try to override id, weight, index, descript, weixinDigest, TaskState, parentGroup and rewards, but the base class now uses different names for those members. I want each activity to satisfy TOperateActivity's current contract and return the same values as before. The existing member names should keep working, because other code in the project probably still calls them.

PromotionActivity marks id, weight, index, descript, weixinDigest, TaskState, parentGroup and rewards as overrides. TOperateActivity now names those slots actID, groupType, actOrder, desc, __expression, state, targetGroup and taskRewards, so every one of those overrides fails because no matching base member exists. The values themselves are fine. id still comes from the reward, descript from m_reward.ShortDescript, weixinDigest is still empty and rewards is still null. Only the names no longer line up. I can't tell what __expression means from its name, but it takes the slot weixinDigest used to fill.

I could rename the members in every activity class and then chase every call site. That is a wide change across several files, and code that holds a concrete activity type probably still uses the old names. So I'll take a smaller step. Each existing member drops its override keyword and stays a plain public member. At the top of the class I add thin overrides under the base names that forward to those members. Every activity class gets the same eight forwarders, which keeps them consistent and easy to check.

The one case that needs care is state, because it has a setter that writes through to TaskState. I still need to confirm that PromotionActivity's TaskState has a setter for that assignment to compile. The other forwarders are read-only.

A test should build each activity and compare each base-named member with its old counterpart. For example, actID must equal id and desc must equal descript. It should also check that assigning state updates TaskState. I also need to check any other TOperateActivity subclasses in the project.